The communication interface enum is being moved to one consistent set of names, but this dialog handler still refers to the Wi‑Fi host by its old name, IEEE802_11Wifi. It has to use the consolidated Wi‑Fi member so the project builds and the protocol controls behave the same as before.

In this handler, the Wi‑Fi host is grouped with the barcode and OtherSerialHost1–3 interfaces in two places. The first is the switch that calls SetControlStatusForUserComm_Protocol123. The second is the equality chain that treats serial protocols on those hosts as having no settings to show. Both refer to eCommunicationInterfaceType.IEEE802_11Wifi. Other handlers use Wlan or wireless for the same concept, and across the codebase the enum is being consolidated into E_COMM_INTERFACE_* members, with the Wi‑Fi one being E_COMM_INTERFACE_WIFI. Once the old member goes away, this file stops compiling.

I'll do a plain rename at both sites and leave the surrounding branches alone. The OtherSerialHost and barcode members keep their names here, so their grouping stays unchanged. Adding a fresh mapping or an alias member would only keep the duplicate names alive. One thing I should check is that E_COMM_INTERFACE_WIFI is the value the project data actually stores for Wi‑Fi. Otherwise this branch would quietly never match. A test should select the Wi‑Fi interface and confirm that the protocol 1/2/3 control state and the hidden settings panel are the same as before.